Documents are served only as their stored bytes in whatever format they were uploaded. Clients that can only display PNG, such as image views in the portal, need a way to fetch a document's image already converted to PNG, with a matching file name.

Right now the document service's GetDocumentData fetches the document by id and throws if it is missing. Otherwise it returns a FileData holding the stored file name and contents. There is no conversion, so a caller that needs PNG has to decode and re-encode the image on its own side. I'll add a sibling operation, marked [RegisterUser] like the others. It reuses GetDocumentData so that the existing lookup, the missing-document exception and the user handling stay in one place. It loads the bytes with System.Drawing.Image.FromStream, saves them as PNG into a memory stream, and swaps the extension with Path.ChangeExtension. The source stream stays open until the image is disposed, since GDI+ needs it.

Contents that are not an image will probably make FromStream throw an ArgumentException, and I let that surface. The operation also has to go on the service contract interface and the client wrapper. Tests should check that a JPEG document comes back as valid PNG bytes named with ".png", and that an unknown id still fails.